The tutorial checks in the card-deck touch handler reach the deck tutorial through an old field on TutorialMenuManager, m_tutorialDeckObj, and read its step through TutorialDeck's m_state. Other scripts that touch the deck-setting tutorial reach the same panel and its state by several other names. We want every caller to use one consistent way to reach the deck-setting tutorial and its current step, so the drag-drop, add-card and remove-card gating keeps working and the codebase builds against a single TutorialMenuManager/TutorialDeck surface.

Right now the touch handler gates its tutorial behaviour on DontDestroy<TutorialMenuManager>.Instance.m_tutorialDeckObj.GetComponent<TutorialDeck>().m_state. There are four such checks. Creating a clone card on press needs CLICK_DRAG_DROP. Clicking a table card needs CLICK_REMOVE_CARD, and then it disables the UI and calls OnClickTableCard. Clicking a list card needs CLICK_ADD_CARD. Dropping a list card onto a table card needs CLICK_DRAG_DROP, and then it adds the card to the deck and advances the tutorial. All four run only while m_isPlayedTutorialTCG is false.

The trouble is naming drift. Each script reaches the deck tutorial by its own name: m_tutorialDeckObj here, m_obEvent in DeckTable, TutorialDeck in CardBlackCover, TutorialSelectCardDeckPanel in DeckTableCardDetail, m_tutorialDeck in TouchCover and m_DeckSetting_Tutorial in StateManager. The state is read as m_state, m_DeckStatus, currTutorialSteepDeck, state or m_eState. These cannot all match one TutorialMenuManager and one TutorialDeck. I'm settling on m_tutorialDeckSetting for the panel and _state for the step, and moving every caller to them. I won't add per-caller aliases or wrapper properties, because that would just keep the mess alive. Along the way the manager-level state reads, such as m_sceneState, eState, curState and ctp, move to m_state, and the card tutorial reads move to m_tutorialCard with _state.

This file only changes the member accesses. The enum values compared against stay the same, and so do the nesting, the calls to CreateCloneCard, OnClickTableCard, OnClickListCard, AddCardDeck and TutorialNextState, and the else branches that run once the tutorial has been played. In the remove-card path, DisableUI still runs before OnClickTableCard, and that order has to be kept.

One edge case: GetComponent<TutorialDeck>() is still called on every check with no null guard. If m_tutorialDeckSetting is unassigned while the tutorial flag is false, these paths throw, just as before. StateManager guards on m_tutorialDeckSetting != null, but this handler doesn't. I'll keep the behaviour the same and not add guards in a rename. I still need to confirm that TutorialMenuManager actually declares m_tutorialDeckSetting and that TutorialDeck exposes _state in a form callers can read, since other files not yet touched may still use the old names.

For verification, a project-wide build is the main check that no stale name remains. A play-mode test should then walk the deck tutorial and pin down four things. In CLICK_ADD_CARD, clicking a list card calls OnClickListCard. In CLICK_REMOVE_CARD, clicking a table card disables the UI and removes the card. In CLICK_DRAG_DROP, a drag creates a clone, and a drop onto a table card adds the card and advances the tutorial. In any other state these interactions do nothing.